After the trial or unlock message box appears, the screen keeps ending the same box on every frame. It does this even before the box closes, and it never lets go of a box dismissed with "OK". Each box should be ended exactly once, after it has closed. "Buy Now" should still open the marketplace.

Today, whenever asyncResult is non-null, Update calls Guide.EndShowMessageBox on it. It does not check whether the box has completed, so it probably waits on or trips over a box that is still open. asyncResult is cleared only when the return value is 1 and the Guide is not visible. The unlock box's single "OK" returns 0, so that result is never cleared. It is then ended again on every later frame, and so is a "Buy Now" press that lands while the Guide is still showing.

I want to move the readiness test in front of the end call: asyncResult.IsCompleted and !Guide.IsVisible. I then clear asyncResult right after ending it, whatever the button, and keep the returnValue == 1 check only to decide on ShowMarketplace. Clearing only on success would leave the "OK" case stuck. A test should cover both boxes: each is ended once, only index 1 opens the marketplace, and nothing happens while the box is still up.